Hero models never show their wing: both init paths pass the wing config ID in the wrong argument position, so the wing update sees 0 and skips it. The bookkeeping for part resources is also wrong. Releasing a previous animation resource follows whichever part was loaded last, not the part being replaced. The load-complete handlers read that same shared state, so an async load can apply the wrong asset to a part. They also release a second time. Each part (body, weapon, wing) should show its own animation and release only its own old resource, once.

Today both InitHeroModel overloads call _UpdateWing(wingConfigID, 0). But _UpdateWing takes sex first and configID second, with configID defaulting to 0, and its own summary admits that this order skips the wing. That part of the fix is just swapping the arguments to (0, wingConfigID) in both places and rewriting the summary to describe the intended order. Reordering the method's parameters would also work, but swapping at the two call sites leaves the signature alone. Any other caller that already uses the method correctly keeps working.

The deeper problem is in _UpdatePartView. It sets lastAnimationResId from _AnimationResID, which holds the asset of whatever part was loaded most recently, whatever its kind. So loading body, then weapon, then a new body treats the weapon as the "previous" resource. The release count then follows load order and not part type. Parts can end up holding resources that were released under them, or leak their old ones. I'll keep a dictionary from AniType to asset name. Before overwriting the entry for aniType, I read it with TryGetValue, so lastAnimationResId becomes the previous asset of that same part. Then I store the new name. _AnimationResID and _AnimationType still get set as before, since other code may rely on them. lastAnimationType is still taken from _AnimationType, and I should check whether disposeRes pairs it correctly with the per-part ID.

On the first load of a part, TryGetValue leaves lastAnimationResId null. disposeRes probably has to tolerate a null or empty ID. I haven't confirmed that, so it needs a look before I rely on it.

The load-complete handlers BodyResLoadComp, WeaponResLoadComp and WingResLoadComp have two faults. They fetch the animation with _AnimationResID and _AnimationType. If a body load finishes after a weapon update has started, that fetch pulls the weapon's asset for the body. Each handler also calls disposeRes(), and the body handler's own comment says this is in addition to the release already made when the load was requested. That is a double release. I'll make each handler read its own part's entry from the dictionary with its fixed AniType, and drop the extra disposeRes. The indexer lookup there is fine because the entry is always written in _UpdatePartView before the load begins.

The dispatch method that picks partAnimator and the path per AniType never passed a completion callback. It relied on the optional OnResLoadComp parameter being null. I'll set a local action per case to the matching handler and pass it through, so an async load actually refreshes the right animator. I also need to check how _UpdatePartView uses OnResLoadComp when the asset is already cached. The part is set inactive whenever _UpdatePartView returns false, so the callback is what should bring it back once loading completes. Whether it reactivates the GameObject still needs checking.

Tests should pin down the following. Initialising with a nonzero wing ID produces a visible wing. Loading body, weapon, body releases exactly the first body asset and leaves the weapon's alone. A delayed body completion, arriving after a weapon update, applies the body asset to the body animator. Each part swap releases its predecessor exactly once, with no extra release on completion.